Monthly jobs scheduled on specific days of the month (J1) can run more than once on the same day. The same-day repeat guard in the scheduling check never matches for this case, which leaves only the per-window check to stop repeats. Each such job should run once on its chosen day.

In case 4 of the scheduler, when curGroup.J1 matches today's day number, the code passes dt to chercheSiJobAFaireCase3. Right now dt is DateTime.Now, which carries the current time of day. The existing comment says the same-day check inside chercheSiJobAFaireCase3 never matches because of that. So the only thing preventing a repeat run that day is the per-window check. The fix is to build dt from DateTime.Today, which is midnight. Then the date passed in matches what the same-day comparison expects, and the day check dt.Day == curGroup.J1 still behaves the same.

I considered changing the comparison inside chercheSiJobAFaireCase3 instead. I am not doing that, because other callers probably rely on it getting a midnight value. The comment that explains the old behaviour also needs rewriting. The J2 and J3 branches probably use the same dt, so they should be checked once it changes. A test should run a J1-day job, save lastExecuted, then trigger the check again later that day and confirm it does not run again.